When a backup upload fails, the app still counts that file toward the user's used space and passes it to the low-space callback as if it were backed up. Failed uploads should add nothing to used space and should not be reported. Otherwise quota figures drift and users are told files are safe when they are not.

The new test sets up a forced failure. The workspace folder is placed inside a path whose parent is a regular file, first.txt, so it can never be created, and each upload shows a message and then fails. The quota is "4" in "KB", and the two sources are 3000 and 2000 bytes, so they would exceed it if both were counted. That makes any wrong accounting visible. The backup path probably adds each file's size to used space, and calls the remaining-space callback, before it knows whether the upload succeeded. The fix is to update used space and report a file only once its upload has actually succeeded.

I'd rather gate both on the upload result than subtract afterwards, which would briefly leave stale figures. Other callers of the upload routine may need to check the same result. The test should pin down that BackUp returns false, that the callback is never called, and that CommonFunction.GetUsedSpaceInBytes stays at 0. DialogTests.Answerer dismisses the failure messages so the test doesn't block.